When a battle starts, input can stay blocked by the loading curtain's flag. Projectiles, birds and skills don't see the game as single-player mode, so they behave wrongly. Coins earned mid-battle aren't persisted. Battles should start responsive, report the right mode, and keep earned money.

In the controller's initialization, `Instance` is set and several flags are reset: tower-destroyed, `isSeatBossSuccess`, the ball type and the win animation. But `InitController.Instance.gva` is never cleared. That flag blocks input while the loading curtain runs. Since the battle scene only comes up once the curtain is gone, this is the natural place to reset it. The mode the projectiles, birds and skills check is also never set here. I'll call `SetGameMode(ih.Single)` at init. I'll add an `OnDestroy` that sets it back to `ih.None`, so leaving the battle doesn't leave a stale mode behind for other scenes.

In the coin-adding method, `AddMoney` updates the in-memory total, but nothing writes it out. I'll call `SaveMoney` right after it, so a quit or crash mid-battle keeps the coins. Saving on every pickup may cost some I/O. That is still simpler than hooking every exit path. Whether `SaveMoney` exists and what it writes still needs a look.

Tests should check three things. Input works right after a battle loads. The mode is Single during the battle and None after the object is destroyed. Money persists after reloading.